Where the calendar code turns a recording entry's Day string (for example "20240315") into a date, the variable that holds the month digits is named `day`, and the variable that holds the day digits is named `month`. The dates come out right only because the two are passed to the DateTime constructor in swapped order. A comment even has to warn readers that the names are wrong. This confuses anyone who reads or edits the code, and makes a real bug easy to introduce. The names should match what they hold, with the resulting dates exactly as they are now.

Right now, in both the code that finds the last entry's date and the loop that builds a date for each entry in `ActiveCamera.Recording.DayList`, characters 4–5 of `Day` go into a string called `day` and characters 6–7 into one called `month`. The constructor is then called as `new DateTime(year, day, month, ...)`. Because DateTime takes year, month, day in that order, the month digits still land in the month slot. So "20240315" gives 15 March 2024, as the existing comment says, "despite the variable names". The behaviour is correct. The problem is only that the names are swapped, and the constructor call repeats the swap to cancel it out.

My fix is to rename so that the substring at offset 4 is `month` and the one at offset 6 is `day`. The constructor call then reads in the natural order: year, month, day. I'll reword the comment so it no longer refers to misleading names. Another option is to keep the names and add more comments, but that leaves a trap for the next person who "fixes" the argument order. Replacing the manual substrings with an exact-format parse would also work, but it changes how bad input fails, and a rename alone is enough to remove the confusion. Both sites need the same treatment, so the two paths stay consistent.

Nothing about parsing changes. The code still assumes an eight-character YYYYMMDD string and uses `Convert.ToInt32` on each part. A shorter or malformed `Day` would fail just as it does today. A test should confirm that a Day of "20240315" still gives 15 March 2024 for the last-entry date and for the per-entry calendar lookup. A case where day and month differ, and the day is greater than 12, would catch any accidental swap.